In the user-support submission code, the result returned by the web service sits in a variable named `val`. That name hides the fact that it is a status code, which is then used as the key to look up the message shown to the player. I want a clearer name so the code is easier to read, with no change in behaviour.

The support handler builds the user's name from CurrentProfile's FirstName and LastName and uses ApplicationName as the subject. It calls _WebServiceManager.UserSupport and stores the int it returns in `val`. It then turns that number into a string and passes it to MultilingualManager.GetRegionalText with Language, and shows the resulting Message in an EtceteraAndroid alert. The comment above the lookup already explains that the number is a key for the message text, but `val` says nothing about that.

I'll rename the local to `statusCode` and update its single use in the GetRegionalText call. It's a local, so nothing outside this method is affected, and no logic changes. I'll leave the comment in place because it still explains why the code is turned into a string. A test isn't strictly needed. If one exists, it should check that a given UserSupport return value still selects the same regional message.